Our scale-type enum has one value per module (WHtR, PWC, Sellazo, Own, OffsetScale and others), so the names describe where a scale is used, not what it looks like. Reusing a colour layout across modules is confusing, and the WHtR scale should say what it shows.

Right now the WHtR form's designer code gives `_pictureScaleWHtR.ScaleStructureType` the value `ScaleType.WHtR`. The name ties the scale to one module, but what it really stands for is a colour band layout. The same problem runs through the rest of the enum. The balance-test controls use `OffsetScale`, Cooper uses `Linear`, PWC and HRV each have their own value, and so on. I am renaming the members by their colour structure. The WHtR scale becomes `RedYellowGreenYellowRed`, since the ratio is bad at both ends and good in the middle.

The balance-test offset scales map to that same member, so one descriptive value now covers two places that used to have their own names. I am not keeping the old names as aliases. A clean rename makes every user visible when the build breaks.

Every designer file and code-behind that sets `ScaleStructureType` has to change at the same time. So does the enum itself, along with any switch that draws the scale or picks thresholds by type. Those switches still need a look, to check that merged members draw the same bands as before. A test should pin down the colour segments that come out for `RedYellowGreenYellowRed`.